On the mode configuration page, anything that listens to a row's change notification for InUse reads the old value while the event is being raised. The field is only updated after the event fires. Handlers should see the new value during the notification, so that reacting to a mode switch works correctly.

Right now SetInternal takes source by value. It raises PropertyChanged first, then assigns to its local copy and returns it, and the caller assigns the result back to its field. InUse does this with _InUse = this.SetInternal(_InUse, value). The field therefore still holds the old value while handlers run. The doc comment even says so. Moving the raise after the assignment inside the method would not help, because the assignment there only touches the local copy.

Passing the field by ref lets the helper set it and then raise the event, in that order. The return value can stay, so callers that still assign the result probably keep working, but each of them needs a look and a switch to ref. I also need to rewrite the doc comment. The page test should attach a PropertyChanged handler to row 3 of configs, switch it in with a click, and assert that the handler saw InUse as true.